Three playback bugs need fixing. When several files are passed on the command line and one is already in the play queue, the rest are dropped and playback does not restart. Pressing Play on a playlist tab that already has a selected row starts that row twice. Moving the seek bar with no media loaded fails instead of putting the bar back at the start. Each file argument should be handled on its own, Play should start the chosen row once, and the seek bar and position clock should work with nothing loaded.

In the argument handling, each file is added to the list view. The code then scans Player.currentPlaylist for an entry with the same sourceURL and, on a match, returns from the whole method. That skips the remaining arguments and the later step that assigns the playlist to itself so the player picks up the new items. The fix only needs to skip the insert for that one file. So I record whether the file is already queued and call insertItem(0, Med) only when it is not. I keep going with the loop rather than jumping past the rest of the method. The order stays the same: each new file goes to position 0, so the last argument still ends up first.

In the Play handler, the call to PlayListViews_DoubleClick at the bottom runs whether or not something is selected. The else branch also calls it, so with a selection the handler runs twice. I move the call into the branch that selects the first item and drop the one at the bottom, so the handler runs exactly once either way.

In the seek bar handler, Player.currentMedia.duration is read without a null check, so with no media loaded it throws. Checking currentMedia for null in the same condition sends that case to the zero-duration branch, which puts the bar back to the start. The position timer tick reads duration the same way, so it needs the same guard; a total time of 0 then leaves the bar and percent alone. A test should set the bar to 500 with no media, trigger the scroll handler, and check that the value is 0. It should also check that tmrPos is running again and that a few ticks pass without failing.